The polygon extension methods in Common.Math.Geometry rely on two different clipping back ends. Contains, Intersect (with polygons and with line segments), Difference and Offset on PolygonF go through Clipper1, while the ComplexPolygonF extensions go through Clipping. Results can disagree between simple and complex polygons, and any fix has to be made twice. All of these operations should use one geometry engine. Their public signatures and documented meaning, including how includeBoundary treats points on an edge, must stay as they are.

Today every PolygonF extension in this module is a thin forwarder to Clipper1. Contains passes includeBoundary straight through, and its comment says the on-edge decision belongs to that back end. The ComplexPolygonF module forwards to Clipping instead, so the two polygon types are handled by different code. I want both modules to forward to the single BooleanGeometry module: Contains, Intersection for polygon and for line segment, Difference, Offset, and on the complex side Fuse and SymmetricDifference. I am not reimplementing anything in the extension modules, because keeping them as one-line wrappers leaves callers untouched and puts the geometry in one place. The return types stay as they are: List(Of PolygonF), List(Of LineSegmentF), and List(Of ComplexPolygonF) for Difference.

The risky part is semantics that callers may quietly depend on. Contains has to treat a point on an edge according to includeBoundary just as before. The comment there still names Clipper1.Contains and probably needs rewording. Offset with a negative distance should shrink the polygon, and a polygon can collapse to an empty list. Intersect with a segment lying along an edge, or with a segment that only touches a vertex, should be checked too. Tests should cover the overlap area of two offset squares (the test helpers Square and Area suit this), a square minus a fully inner square giving a single complex polygon with a hole, boundary points under both includeBoundary settings, and the other Clipper1 and Clipping call sites, which still need a look.